In the Magento reader's MoveChild, the local variables are named as if they were reader states when they are actually XML nodes. This makes the method harder to follow next to the real reader-state stack. Rename them so each name says what it holds, with no change in behaviour.

MoveChild takes the CurrentNode of the state on top of _readerState and stores it in a variable called parentState. It then looks up the "Records" element with the matching name attribute and stores the result in childState. Both are XmlNode values, not entries of the state stack. PushReaderState receives the node and wraps it in a new state, so the "State" suffix blurs the line between a node and a state. That is easy to misread in a class built around pushing and popping states. I'm renaming them to currentNode and childNode. "currentNode" mirrors the CurrentNode property it is read from, which fits better than "parentNode", because the method does not move anywhere until the push happens.

This is purely a naming change. The XPath lookup stays the same. The state is still pushed even when the child is missing, which keeps the existing comment about pairing with MoveParent accurate. The return value is still whether the child node was found. No callers are affected, because the names are local. Other methods in the class probably deserve a quick look for the same naming habit. Existing tests should pass untouched: MoveChild returns false for an unknown name, the pushed empty state reports a RecordCount of 0, and a following MoveParent still restores the previous position.